The StyleDeclaration accessors have vague names like ReadDoubleSecondary, ReadDoubleTertiary, ReadBoolOrTrue and NormalizedName. These names hide which VML style property each one reads. Callers such as the absolute-position figure code are hard to read and easy to get wrong. Each accessor should be named for the property it returns.

In the absolute-position branch, the figure sets HorizontalOffset from ReadDoubleSecondary() and VerticalOffset from ReadDoubleTertiary(), each clamped to zero when not positive. Only by opening StyleDeclaration can I see that these read "margin-left" and "margin-top". The same applies to the other numbered or generic names: left, top, width, height, strokeweight, arcsize, rotation, the fill and stroke colours, coordorigin and coordsize, filled, visibility, stroked and flip. The behaviour is fine; only the names are the problem.

I'll rename each accessor after its key, for example ReadMarginLeft, ReadMarginTop, ReadRotation, IsFilled, IsVisible and Flip. I won't add a generic accessor that takes a key string, because that would spread raw key strings across the callers. Nothing changes in meaning, so the offsets keep their clamp at zero. Every caller must be updated, including the tests and the other shape code I still need to check. The existing tests should keep the same values, such as 36pt margin-left giving 48 and rotation 5898240fd giving 90, now under the new names.